The rate editor tests only check that a variable charge and a power-factor item can be made and filled in through their editors. Nothing checks that a variable charge set up that way actually prices a meter. Once a meter uses the rate group and Recalculate All is run, the meter's SimActual page should show the charge in effect for each monthly bill, with each row's total. The same figures should appear after the project is saved and opened again. Without this check, a change of value partway through the charge's dates, or a charge lost on save, could slip through.

Right now the test class builds a rate group, a variable charge with one value whose end date is 2023-12-31 at 0.02, and a power-factor table row, all through the editors. It then records what the data reader returns. The one fact only checks those stored values. The whole flow runs once inside `CreateThroughEditors` on the shared `ProgramDomain`, and results come back through `SetData`/`GetData`. So anything new has to happen inside that same run, before the `finally` closes the project and disposes the host.

What is missing is proof that the charge feeds the pricing engine. I want to extend the editor flow instead of setting up the data directly. The point is that a value added through the charge editor's own controls, with the `_addVarCharge` button and the grid cells, gets all the way to a calculated bill. I'll end the first value at 2023-06-30, then add a second value of 0.03 running to 2023-12-31, and commit with `BeforeEditorChangeTask` just as the main form does.

For the meter I'll reuse `ShellViewsTests.MakeMeter` with `PricingModeKind.UtilityRate` and a usage function of 1000 + 10 × month. Then I attach the rate group through `MeterRateGroupViewModel` (`ReadData`, `AddRateGroup`, `Save`) and call `Application.DataEditor.RecalculateMeters()`. The rate's prices stay at zero, so each bill's total should equal its variable charge. That lets the test compare both the charge column and the Total column against one expected figure, for example 20.2 in January and 32.1 in July 2023. The first value covers the bills from 2022 through June 2023. That rests on the charge's first value reaching back to the first bill. It is the edge case worth stating in the test's comment, because 2022 has no value that explicitly starts there.

To read the page I'll add a helper that shows a `MeterView` in the host. It raises the editor change on both the record view model and the view, selects the `xtraTabPageSimactual` tab, and pumps events. Then it reads the `_grid` inside `_simActualEditor`. The charge's column name probably follows `VariableCharge{id}CostRowCostValue`; I still need to check that against how the SimActual grid names its dynamic columns. I'll format the month as yyyy-MM and the numbers with `0.####`, so decimal and double cells compare the same way.

The reopen part needs a file path. I'll set a "path" entry in the constructor, before the run, as `Rates.CyriRel` under `domain.Folder`; `System.IO` is needed for `Path.Combine`. After the first read I'll save with `ProjectDataTests.SaveAndWait`, send `CloseProject`, send `OpenProject` with that path, and authenticate again with `AuthManager.AuthenticateOnProjectOpen` before reading the page a second time. The existing `finally` still closes whatever project is open, so cleanup stays the same.

The new fact builds the expected 24 rows, January 2022 through December 2023. It asserts them against both "simActual" and "simActualReopened". That pins down three things: the value changes at the July 2023 boundary, the first value also covers 2022, and the charge's costs survive a save and reopen. The class summary should say it now also covers the meter, Recalculate All and the SimActual page.